The routine that stops the NanoJ program reads the NanoJ status object into a variable simply called `val`. It then tests the error bit and the running bit on it, both before the stop request and inside the polling loop. The name tells a reader nothing about what the value holds. Please give it a name that says it is the NanoJ status word, so the stop logic reads clearly. Behaviour must stay exactly as it is.

Right now the stop routine reads `OdAddress.NanoJStatus_x2301_x00` through `system.ReadObject`, casts it to int and stores it in `val`. It checks bit 0x4 first and raises `OnRaiseNanoJHasError` with `IsInErrorState` if the bit is set. Otherwise, if bit 0x1 is clear, it raises `OnRaiseNanoJStopped` and returns. The polling loop, bounded by `resultSuccess` and the 5000 ms timeout, re-reads the same object into the same variable and applies the same two tests. A generic name like `val`, used across both places, makes it easy to forget which object's bits are being masked. I'll rename it to `nanoJStatus`, which matches the object it comes from.

This is purely a rename. I won't restructure anything, and I won't pull the repeated read-and-check into a helper, even though the duplication invites it. A helper would touch the return and `resultSuccess` flow and widen the change beyond naming. Every use of the variable is in this method, so both the initial read and the loop read, plus the four bit tests, have to change together. Otherwise the build breaks. The bit masks, the order of the checks, the events raised and the timeout all stay untouched. Existing tests for the stop path should pass unchanged. No new test is needed beyond confirming that the error, already-stopped and stopped-during-poll outcomes behave as before.